On ProjectConfiguration, the members that callers use most are hard to read. They have opaque names such as `c`, `c.a`, `c.b`, `j`, `n` and `s4`, and one call site uses `Run` for what looks like the same project-edit step. Callers cannot tell what these members mean. I want them renamed so that every call site reads clearly.

In this editor, save asks whether `currentConfig.c.a` is false in two places. If it is false and no page holder was saved, the pages get recreated. In the error path, the same check makes save throw "cannot commit some of the pending changes", as long as `c` is non-null. Then `currentConfig.n(Configuration.g, Configuration)` applies the toolchain to the configuration. From how it is used, `c` holds the pending settings, and `a` seems to mean it is empty. `n` edits the project. Other callers also reach `j` for the build subsystem, `s4<T>` to fetch a subsystem, and `c.b` or `Data.BuildSystemPayload` for payload slots. I rename them to `Settings` with `IsEmpty`, `First` and `Second`, to `BuildSubsystem`, to `GetSubsystem<T>`, and to `EditProject`.

I rename the members instead of adding wrapper properties. With wrappers, the cryptic and the readable names would sit side by side. The rename has to reach every caller, including LibraryResolver's `Run` call, the framework fix provider and MSBuildSubsystem. Other callers probably exist and still need a sweep. Behaviour must not change, so a test should pin two things. An unsaved page with a non-empty settings holder still recreates the pages. The throw still fires only when `Settings` is non-null and not empty.